The PostgreSQL protocol code still calls helpers with cryptic one-letter names. It adds error notices to a collection through `col.a(...)` and turns a severity string into a severity value through `PgSqlTypeConverter.j(...)`. These names hide what the calls do and make the error-reading paths hard to follow. They should be given descriptive names so the error-handling code reads clearly. Behaviour must not change.

When a 'N' message arrives in the fetch loop, the code reads an error with ReadError(lastMessageType) and passes it to `col.a`. In the error-reading paths, the severity is turned into a severity value by `PgSqlTypeConverter.j`. This happens in three places. Two of them split a "FATA…"-style string on ':' with at most 2 parts and trim the first part. The third is the 'S' field case of the field-based parser. The names `a` and `j` say nothing. `col` probably behaves like an error collection, so `Add` is the natural name, in line with the standard collection convention. `ParseSeverity` describes what `j` does with the severity text.

Renaming is better than wrapping the old names in new aliases. Aliases would leave two names for one operation. So the definitions of `a` on the collection type and `j` on PgSqlTypeConverter have to be renamed, and every other caller in the project needs a look and an update. The behaviour stays the same: the same arguments, the same trimming, and the same results assigned to temp2. A test should check that error and notice parsing gives the same severities and messages as before, for both the ':'-split form and the 'S' field form.